In the 480.6 forms list, amended (corrected) forms are supposed to show with a yellow background so they stand apart from the originals. The highlighting is wrong today: original forms can come out yellow too. Only the corrections should be painted yellow, and originals should keep the default cell background, so users can tell at a glance which rows are amendments.

The grid gets its colors from FormsDataGridView_CellFormatting. The binding source TblF4806XGridViewBindingSource exposes an OrigAmend column, and the filter value 1 or 2 decides which rows are listed. My guess is that the handler's test for "amended" is too broad or checks the wrong field, perhaps an amended date or the existence of a linked correction row in tblF4806XC. If so, an original that has a correction gets painted as well. I still need to read the handler to confirm. The fix I want is to paint yellow only when the row is itself a correction, meaning its OrigAmend is 2, and to leave the style alone otherwise.

To test it I use a single 480.6 original plus one correction row in tblF4806XC. I switch the filter between OrigAmend = 1 and OrigAmend = 2 and call the handler on row 0, column 2, with a fresh cell style each time. The original must come back with Color.Empty and the correction with Color.Yellow.